The ProjectionComboPicker constructor casts lableWidth and pickerWidth to int even though both parameters are already int. These no-op casts add noise and suggest a type mismatch that does not exist. They should go, with behaviour left exactly as it is.

In ProjectionComboPicker the constructor takes int lableWidth and int pickerWidth. It then writes (int)pickerWidth when setting the ComboBox Width and (int)lableWidth when setting the Label Width. Casting an int to int does nothing. It only makes a reader wonder whether the parameters were once another type, or whether some narrowing happens. The same kind of cleanup is going on in other places, such as the map flags, the icon size and the Oruxmaps dimensions, so I am treating this as one sweep of redundant casts and not adding a conversion helper or changing the parameter types.

The fix is to pass the parameters straight to Width. The values reaching the controls do not change, so the combo data store, selection handling and layout all behave as before. The parameter name lableWidth is misspelt, but renaming it would touch callers, so I leave it. A test only needs to check that the widths given to the constructor end up on the label and the combo unchanged.